The file and folder icon helper in ContentFactory leaks native Windows handles. Each time it pulls an icon from the shell and turns it into a WPF image, the underlying icon handle and the GDI bitmap made during conversion are never released. In a long session that touches many file types, GDI and USER object counts keep climbing. The helper should free these native resources once the managed image exists. Icon lookup and caching should behave as they do now.

Right now the per-extension lookup and the directory lookup both call SHGetFileInfo, wrap info.hIcon with System.Drawing.Icon.FromHandle, and pass the result to ToImage. ToImage calls icon.ToBitmap(), gets an HBITMAP from GetHbitmap(), and hands it to Imaging.CreateBitmapSourceFromHBitmap. Two native handles are never freed. The HICON that SHGetFileInfo returns belongs to the caller and has to be destroyed, and Icon.FromHandle does not take ownership of it. The HBITMAP from GetHbitmap also belongs to the caller and needs DeleteObject. The fileIcons dictionary and the directoryIcon field limit how often this happens, but every first lookup of an extension still leaks two handles.

The fix is to P/Invoke DestroyIcon from user32 and DeleteObject from gdi32. I call DeleteObject inside ToImage right after the BitmapSource is created, since CreateBitmapSourceFromHBitmap copies the pixels. I call DestroyIcon in both callers after ToImage returns, because the Icon wrapper reads the handle during ToBitmap. That ordering matters. The early return when the SHGetFileInfo result is zero happens before any handle is used, so nothing is freed there. The managed Icon and Bitmap objects still go undisposed, but the GC reclaims those. A test should fetch icons for many distinct extensions and check that the process GDI and USER handle counts stay flat while the cached images still render.